The game server's TCP address should come from the server IP configuration, not from UrlConfig entries 201 and 202. The test fixture that points the client at the local test servers also has to keep working: it must give the client the test server's TCP port.

Today the test setup loads only the UrlConfig table. In that one transform it rewrites both the HTTP host ("127.0.0.1:18080" becomes the test server's HttpPort) and the quoted "18123", which becomes server.TcpPort. That works because GetIp and GetPort read UrlConfig ids 201 and 202. Once those methods read GetCurrSeverIP().ip and .port, the TCP port lives in the ServerIPConfig table. A "18123" replacement applied to UrlConfig would then do nothing, and the client would connect to the wrong port.

So I split the loading into two tables. UrlConfig goes through ParseUrlConfigEntry with only the HTTP-port rewrite. ServerIPConfig goes through ParseSeverIPConfigEntry with the "18123" replacement. Keeping the quoted form should match only the port string and not other digits, though that is probably worth checking against the table's actual format.

The config test has to drop 201 and 202 from the required UrlConfig ids and stop asserting them. GetOneSeverIP().ip should stay "127.0.0.1". A test should also confirm that the current server IP's port equals server.TcpPort.